A weekly recurring schedule misbehaves when its start date is still in the future. If the current day falls a few days before the start week, the scheduler treats it as a run week and can fire before the start date. If the start week is further out, the first run lands some weeks away from now rather than in the start week. The first run should always fall in the week of the start date.

`periodModulo` is the whole weeks between `now` and the Monday of the start week, divided with integer division. When `now` is earlier than that Monday the day count is negative and C# division truncates toward zero. So anything from one to six days before comes out as 0, which looks the same as "this is a run week". Larger gaps that are not a whole number of weeks come out one week too small in size. The `% int.MaxValue` keeps the negative value but cannot fix the rounding. Then, in the branch that jumps to the next run week, the code adds `(Period - periodModulo) * 7` days to `now`. With a negative modulo that moves forward by more than `Period` weeks from today, which has nothing to do with the start Monday.

I want the week count to round down: floor of the day difference over 7.0. Any moment before the start Monday then gives a negative modulo and can never be mistaken for 0. In the jump branch I branch on `periodModulo < 0` and set the day offset to the days from `now.Date` to `firstDayOfStartWeek.Date`. The existing `GetFirstMarkedDay()` and `dailyTime` are still added on top. The forward path stays as it is for non-negative values. I still need to check how the branches between these two spots handle a negative modulo, so that it really reaches the jump branch.

Tests should cover:
- `now` one to six days before the start Monday: no run in the current week, and the first run falls in the start week.
- Several weeks before, including exactly a multiple of seven days.
- `now` on the start Monday itself.
- Later weeks with Period 2, which should be unchanged.